Chart lines for closed or cleared positions only leave the charts when a code path remembers to force a position-line refresh after removing rows. Any removal or reset of the positions list, by whatever path, should drop the matching lines at once, so no stale lines stay on charts.

Today the TradePanelViewModel constructor hands Positions to PositionLineService and subscribes to CollectionChanged only to raise HasPositions. Each place that removes or clears rows then calls ForcePositionsUpdatedImmediate itself: the sync loops that collect the "gone" list, and the several Positions.Clear() sites on disconnect or reset. Any new removal path that forgets that call leaves a stale line on the chart. I'd rather hang the refresh on the collection itself, so the handler forces the update whenever the action is Remove or Reset. Clear() raises Reset, so those sites are covered too.

With that in place, the scattered manual calls after removals and clears come out. Otherwise they would refresh twice. The "gone" temporaries then exist only to guard that call and can be inlined. One cost: a bulk removal now refreshes once per removed row instead of once per batch. That seems fine for an immediate refresh, but it is worth keeping in mind. Adds and replaces still leave line creation to the service's existing flow, whatever that is. A test should remove one position and clear all of them, both through non-sync paths, and assert that their lines disappear.